The launcher derives the process name to check from the file name by cutting at the first dot. So "my.app.exe" gets watched as "my", which can match the wrong process or never match the real one. The name used should be the file name without its extension. Also, a failed launch is silently swallowed, leaving users with no clue why nothing started.

Right now the name to look for comes from filename.Split('.')[0], both in Main when it calls CheckRunHelper.RunApp and in RunApp's fallback when avatar is empty. That cuts at the first dot, so any executable with dots in its name gets a truncated process name. Process names for a running executable are probably the file name minus its extension, so the truncated "my" won't line up with "my.app". Path.GetFileNameWithoutExtension strips only the last extension, which is what I want. Splitting on the last dot by hand would also work, but the framework call handles a directory part and names with no extension more reliably. The comments describing the rule need updating in both places.

Separately, the empty catch around AppProcess.Start hides failures. I'll print the file name and the exception message to the console and return, rather than going on as if the start had worked. A test should pin down that "my.app.exe" maps to "my.app" and that a name without dots stays the same.